The command-helper interface declares `RunCommand` twice with the same signature, and one copy carries its own body that navigates with `NavigateToAsync`. There should be one contract. App links from the option sheet should open their page through `PushAsync`, with the route and its parameters passed along.

Right now the helper interface has the abstract `RunCommand(string command, IDictionary<string, object> parameters = null)`. Below it sits a second member with the identical signature and a default body. That body strips a leading "jalvitor://" case-insensitively, resolves `INavigationService` from `AppContainer`, and calls `NavigateToAsync` with the route and the parameters (or an empty dictionary). Two members with one signature can't coexist, and that copy's doc comment also lacks its opening summary tag. I'll drop the default-bodied copy and keep the abstract declaration, so each implementation owns how links are run. I'd rather not keep navigation logic in the interface that reaches into the container. The implementing class probably needs a look to confirm it handles the scheme prefix and the null-parameters case.

The option-sheet test should then expect `PushAsync` instead. After `OnSelectedOptionCommand` runs "Buy", it should find exactly one `PushAsync` call with "EliteInvestTradeBuy" as the first argument. The second argument should be a dictionary whose "Brand" is "Elite". Other tests asserting `NavigateToAsync` probably need the same update.